Setting a tool's soldering levels, or its hot-air levels, rejects a level temperature of 65535 even though that is the value a disabled level carries. The other temperature setters accept it. Disabled levels with 65535 should pass the range check in these setters too, so that callers can write back levels as they read them.

The level setters check each of the three level temperatures against GetStationMaxTemp and GetStationMinTemp. The 65535 exemption only covers the lower-bound comparison. Because 65535 is above any real maximum, the first disjunct still fires and ThrowExceptionTemperatureRange is raised. The comments even say this. This happens in two places: the combined levels setter that branches on _commandProtocol, and the one that passes flow and external temperatures through unchecked. I'll regroup each condition so that "above max or below min" is computed first and then exempted when the value is exactly 65535. That matches the other setters, so I don't need a new sentinel or a separate disabled-level path. The comments need updating as well.

Tests should pin down the behaviour for both setters. For soldering, call SetPortToolLevels_SOLD with the first level off at T(65535) and assert that the call succeeds and the level state reads back. For hot air, set the third level off at CTemperature(65535) and read back 65535. Out-of-range real values should still throw.